Resolving a concrete type for a schema sometimes lands on an abstract class that implements or derives from the schema. That class can't be instantiated, so the lookup should only ever produce a class that can actually be created.

GetConcreteType scans every type in every assembly loaded into the current AppDomain. It returns the first one where IsClass is true and schema.IsAssignableFrom(type) holds. Abstract classes satisfy both tests. So when an abstract base that implements the schema comes before a real implementation in assembly or type order, the method returns it. Whatever uses that type next probably tries to create an instance and fails, even though a usable class exists. The name promises a concrete type, so I'll add a !type.IsAbstract check to the same predicate and update the summary to say "non-abstract".

I'm not adding ordering or ranking logic, because the first-match behaviour and its dependence on type order are documented and should stay. One effect to note: if the only assignable classes are abstract, the method now returns null, and per the summary the caller then returns null. That is better than handing back a type that can't be built. Static classes are also abstract in reflection, so they drop out too, which is fine.

A test should define an interface plus an abstract class and a concrete class that both implement it. It should check that the concrete class comes back. A second test should check that null comes back when only abstract implementations exist.